On the task board, clicking the 详情 (info) button in the sales-task list does nothing, so staff cannot open a task's detail tab. The "my tasks" list is also broken. It pops up a message box for every row that belongs to the logged-in user, blanks that row's first cell, and hides the wrong column. Under Mono the hidden 账号 column gets lost when the grids are rebound. Drawing the tab headers also disposes a Graphics the form does not own. The board should open task details on click and list my tasks cleanly, with the account column hidden.

Right now dgv_xlrw has a click handler that switches on the column name, but nothing in InitializeComponent attaches it to CellClick, so it never runs. It also looks for a column called "edit" and reads "编号" and "id" cells. The button column in the designer is named "info" and the key column is 单号, so the handler would fail even if it were wired up. I'll hook CellClick in the designer code and match on "info". The tab will open via open_info with the title "任务" and the row's 单号 converted to an int. That is the same id the FrmXLRW_Add editor loads and saves against.

For dgv_myxlrw, the loading code hides Columns[9] and then loops over every row. For rows whose column 9 equals CPublic.M_users.userName it shows a MessageBox of cell 0 and empties that cell. That looks like leftover debugging, and it corrupts the display, so the loop goes entirely. The column to hide is the account column, which I believe is index 8 in the current query. This still needs a check against the select that feeds the grid, because a wrong index hides real data.

On Mono a DataGridView rebinds when its handle is created. If that happens after the data is loaded, the columns are regenerated and the Visible=false on the account column is lost. Forcing both grids' Handle in the constructor, before the ProcessOperator starts loading, makes that rebind happen while the grids are still empty. This is simpler than re-hiding the column after every bind or handling DataBindingComplete. I'll leave a comment, since reading Handle into a throwaway local looks pointless otherwise.

In the tab DrawItem handler, e.Graphics belongs to the caller. Disposing it can break later painting, so that call goes. The empty catch stays.

Tests should check four things: clicking the info cell in dgv_xlrw opens a tab for that row's 单号; loading my tasks raises no message box and leaves cell 0 intact; the 账号 column is not visible after load on Mono; and repainting the tabs doesn't throw.